The class-attributes setter in the comment creator casts the flags value through int and uint before testing each bit. This makes it hard to read and out of step with how flags are tested elsewhere. Flag tests should be plain typed enum checks, with the same checkbox results as today, so the setter is easier to follow and maintain.

Right now the setter copies value into a local classAttr. For each of Abstract, Interface, Sealed and Template it casts classAttr to int, masks it with the flag cast to uint, and compares the result with that uint flag. As far as I can tell the result is a per-bit test that matches a direct enum test, assuming the flag values are small positive bits, which I should confirm in the enum definition. The casts and the extra local only add noise. The function-attributes setter is being tidied the same way, dropping its local val, and the redundant XBasicInfo casts elsewhere are going too. So I'll use value directly with typed enum masks, the same style already used in the function-attributes setter.

Behaviour has to stay the same. Checked is still set per flag in the same order, so CheckedChangedRules still makes the last exclusive flag win. The existing comment about Abstract|Sealed and Abstract|Interface stays accurate. A test should set each single flag, set those mixed pairs, and check the resulting boxes and the read-back value.